In DeathCamera, the local variable that holds the current camera viewpoint index is named viewPoly. The name says "polygon", but the value is an index into the viewpoint list, so the death-camera logic reads as if it dealt with geometry. Give it a name that matches what it holds. Behaviour must not change.

When DeathCamera is turned on, it reads CameraMoveControl.instance.CurViewpointIndex into a local named viewPoly. If that index is not one of 0, 2, 5, 6 or 7, it picks one of those at random from Random.Range(0, 5), with 0 as the default case. It then calls ChangeToViewpoint with viewPoints at that index, true, and 5. The name viewPoly is unclear. It hides that the value is both read from CurViewpointIndex and used to index viewPoints, so anyone checking the allowed-view logic has to pause and work out what it means.

I'll rename the local to viewpointIndex, which matches CurViewpointIndex and shows its role as a subscript. This is a plain rename inside one method. The variable is local, so nothing outside the method can refer to it and no other code needs to change. The condition, the switch cases and the call arguments all stay exactly the same. No new test is needed; the existing death-camera behaviour should simply work as before, and the build compiling is the main check.